In ConnectionDataBaseContext, the boolean that marks the MySQL-over-ODBC case is named `cadena` ("string"). That name hides what it means, so a reader of the parameter-reordering branch has to go back and decode the condition. Rename it so it says it means "uses ODBC", with behaviour left exactly as it is.

The method reads `DataBaseType` from AppSettings into `proveedor`. It then sets a local bool to true only when `proveedor` is "MySQL" and `_connectBD` does not start with "Data", compared case-insensitively. That local is `cadena`, and it later decides whether to build the ordered list `valoresOrdenados` for the positional "?" rewrite. The comment above it already says what it means, but the name reads like a connection string, which is confusing right next to `_connectBD`. Renaming it to `usaOdbc` makes the later `if` readable on its own.

I considered wrapping the condition in a helper method. That seems too much for a local used once, so a plain rename is enough. The variable is local to this block, so only its declaration and the one `if` need to change. Its value and the `proveedor` switch that builds `busqueda` stay the same. No new test is needed, though existing MySQL ODBC and non-ODBC paths should still pass.